The cloud render's camera data (position, pitch, yaw, field of view, near clip) should come from the camera the user actually moves with the render panel and camera sliders. Today a separately wired camera can override it, so frames may not match the view the user set.

SetCloudRenderResultCameraData currently uses the camera passed in whenever it is non-null and only falls back to GlobalObject.camera3D when it is null. The startup wiring also assigns cam3D's Camera to CHouse3D._3DCamera as "the render request's camera", which is probably what callers pass in. That is backwards for what the render needs. GlobalObject.camera3D is the camera the render panel and sliders move, so the passed-in one can describe a different pose and the frames drift from what the user sees.

I'll flip the precedence so GlobalObject.camera3D wins and the argument is only a fallback when it is null. The existing early return when both are null stays. I'll also drop the startup assignment of _3DCamera, since it no longer decides anything here. Other readers of _3DCamera still need a look to make sure none of them depend on it. A test should cover three cases. When both cameras exist, the result carries camera3D's transform and FOV. When camera3D is null, the argument is used. When both are null, nothing is written.